Every UI test that calls Ui.UjAdatbazis then sets Properties.Settings.Default.FrissitesEllenorzese and ValtozasokMegjelenitese by hand, because otherwise the startup update check or the change list pops up during the test. That boilerplate is copied across many tests. Setting up a test should leave these quiet by default, with a simple way to opt in.

Right now a test calls Ui.UjAdatbazis to get a fresh database file. Then it sets the two startup settings itself. The company helper UjCegPenztargeppel does this too: it disables the update check and the change list right after creating the database. Any test that forgets the two assignments probably inherits whatever a previous test left in the shared Settings.Default, so the results depend on test order.

I'll fold both settings into UjAdatbazis as optional parameters that default to false, and assign them on every call. Then the helper always resets them and no test gets stale values. The two tests that need a feature on, the unreachable-address update check and the version-number change list, pass named arguments instead. UjCegPenztargeppel just drops its two lines. The existing tests should keep behaving the same: quiet by default, and only the named feature enabled in those two tests.